Three of the special efuse dialogs each keep their own private copy of the same hex-byte parsing routine. It accepts one byte written as one or two hex digits, with or without a leading "0x". The copies are identical today. Because they are separate, a fix or tweak to one could quietly drift from the others, and any new dialog would likely copy it again. I want one shared, documented way to read a single hex byte from user input that all these dialogs use. Accepted and rejected inputs, and the error messages, must stay exactly as they are now.

In the TV address dialog, parseInput validates five text boxes, tbKeyIndexOffset, tbKeyIndexLength, tbTvAddrOffset, tbTvAddrLength and tbTvAddrStartOffset, through a private static parseHexByte. That helper trims the text and strips a case-insensitive "0x" prefix. It then calls byte.TryParse with AllowHexSpecifier and the invariant culture. The power-on signal dialog (protocol type) and the PDU/AD type dialog carry the same body word for word. Nothing is broken. The problem is duplication, plus a System.Globalization import in each file that exists only for that helper.

The files already import LantaTo.Utils, and StringTransform there is the natural home for string-to-byte conversions. So I will add one public static String16ToOneByte to StringTransform with the same logic. It fully qualifies the Globalization types, so the utility file needs no new using. Each dialog then calls it and drops both its local copy and its Globalization import. I considered making a shared base class for the dialogs. That is heavier than this needs, and a static utility matches how conversions are already grouped. I'm not reusing whatever other hex converters StringTransform may have. I haven't checked that they accept the "0x" prefix and one-digit input the same way, and changing that would alter what users may type.

Behaviour has to be identical. Surrounding whitespace is trimmed. "5", "05" and "0x05" all parse to 0x05. The prefix match ignores case. Three or more significant digits overflow a byte and fail. An empty string, a bare "0x" or a sign character fails. The range checks after parsing stay in the dialogs: tvAddrLength must be nonzero and at most MAX_TV_ADDR_LENGTH, and tvAddrStartOffset at most MAX_TV_ADDR_START_OFFSET. One small difference is that the shared method reassigns its str parameter. That is harmless for a string. A null input would throw in both the old and new code, and TextBox.Text probably never returns null.

A unit test on String16ToOneByte should cover "5", "05", "0x05", "0XfF", padded input, "" and "0x" failing, "100" failing, "G1" failing, and "-1" failing. A quick check of each dialog should confirm that the existing error messages still appear for bad input. I should also search the project for any other private parseHexByte copies that belong on the shared method.